Several app-level job tests drive the screens by calling view-model commands directly. Examples are the search category and search commands, the settings language command, and setting the notification flag. Because of that they never check that the Android views actually wire these actions up. A broken row click, editor action, language card, dialog or header switch would go unnoticed. The search, language-change and notification-toggle journeys should be exercised through the rendered views, the way a user does it. They should also assert what the user sees: which category indicator is visible, what the dialog lists, and what the list holds afterwards.

Today the search part of the test calls `search.CategoryClickCommand.ExecuteAsync(search.SearchCategories[4])` and later `search.SearchCommand.ExecuteAsync()`. It then checks the view-model state, namely the selected category type and the result count. The settings part calls `LangChangedCommand` cast to `MvxAsyncCommand<LangItemVm>` with a language item. The notifications part just sets `settings.NotificationEnabled = false`. None of this goes through the views, so bindings, adapters and click handlers are bypassed. The typed query already goes through the `searchEditText` field, which shows the harness can drive real views. The rest should follow that pattern.

For search, I get the `searchCategoriesRecyclerView` from `app.ScreenOf(search).View` and use `AppHarness.TapRow(categories, 4)`. The search key becomes `query.OnEditorAction(ImeAction.Search)` run on the main thread. Neither returns a task I can await, so I need a completion signal. Both trigger a new search, so I capture the first result item before the tap. I then wait with `AppHarness.Until` until there are again 7 results and that old item is gone. This works only if the fake search returns fresh item instances each time, which I should confirm. I wrap it in a small local helper so both taps share it. Beyond the selected-type assertion, I check each of the five rows' `selectedIndicatorView` visibility so the bound indicator is pinned, with only the fifth visible.

For language, the real path is the header row's `langCardView` in the settings `recyclerView`, which opens an `AlertDialog`. I wait for `Dialog.Showing` to contain one and assert that its items equal the names in `screen.Languages`. Then I choose the index on the main thread. A local helper handles both visits to settings. The choice is asynchronous, so I wait for `app.Top is MainViewModel` before reading the localized `MenuResources.Shop` as the Russian value. Reading it right after the pick, as the old code effectively did after awaiting the command, could still see English. The case of picking the current language still asserts that settings stay on top, which relies on nothing having been scheduled. That held before with the awaited command. Now the dialog path returns with nothing to await, so I should make sure that assertion does not race.

For notifications, I toggle the `SwitchCompat` in the header row, found via `AppHarness.Views`, on the main thread. I then assert that `NotificationEnabled` is false, the items are empty, and one activity was logged as before. I also assert that the adapter's `ItemCount` is 1, meaning only the header remains. That ties the view-model change to what the list renders. The switch must be the only `SwitchCompat` in that row for `Single()` to hold.

I rely on harness helpers such as `TapRow`, `Row`, `Tap`, `Views` and `Dialog.Showing`, plus `dialog.Items` and `ChooseItem`. Those already exist or need checking in the test infrastructure. No production code should need to change unless a binding turns out to be broken, which is the point of the tests.

The tests should pin down a few things. A category tap and the search IME action each produce a new result set. The selected indicator reflects the category. The language dialog lists exactly the available languages, and picking one localizes the app and resets to main. Toggling the header switch clears the list down to the header.